The Tree property setters in the parser's rule return-scope classes all wrap the incoming value in a cast to object before storing it. The property is already typed object, so the cast does nothing, yet it is copied into every one of the several dozen return classes. It makes readers stop and wonder whether some conversion or boxing is meant, and it creates noise in code reviews. The setters should read as plain stores, with exactly the same behaviour: whatever is assigned, including null, comes back unchanged from the getter.

Every nested return class in the Sigma300 parser derives from ParserRuleReturnScope and overrides the Tree property with type object. The getter returns the tree field directly. The setter assigns ((object)value) to that same field. The comment above the first of these setters already says it plainly: the cast does nothing, and any value, including null, is stored as given. The same pattern repeats in each class, from the prll_* family through the dots2_dbl_src*, dual_data_*, dual_x*/dual_y* and dots3_sp_src* classes.

The cast is pure noise because value in a setter for an object property is already typed object. Casting an object to object emits nothing and changes nothing. It also tells me something about the tree field. The cast is the last step before the assignment, so if the field were narrower than object the assignment would not compile, with or without the cast. The field is therefore probably object as well, and the assignment works as-is. A plain tree = value keeps identical semantics. The value is stored by reference and nothing is converted, wrapped or checked.

I could instead pull these setters into a shared base so the repetition goes away entirely. The classes already share ParserRuleReturnScope, and each one overrides Tree in exactly the same way, so a common intermediate class is tempting. But the existing structure, with one return type per rule and each override written out, is what the rest of the parser is built around. Reshaping the class hierarchy widens the change a lot and risks touching callers that refer to these types by name. One class, dots3_sp_src0_return, is even declared partial, so parts of it may live elsewhere, and that argues for leaving the shapes alone. Dropping the cast is the smallest edit that removes the confusion, so I apply it uniformly to every setter and leave the getters and class declarations untouched.

On edge cases, null behaves exactly as before: it was stored as null through the cast and is stored as null without it. Value types assigned to Tree were already boxed at the call site when converted to object, not by this cast, so no boxing moves or appears. Reference identity is preserved: the getter hands back the same instance the setter received. Since each setter body is a single assignment, there is no hidden ordering or side effect to worry about.

There is some follow-up. The comment above the first setter talks about "the cast to object", which no longer describes the line beneath it, so it needs a look and probably a rewording to say only that any value, including null, is stored as given. Other files in the project probably carry the same cast in their own return-scope classes. They should get the same treatment so the style stays consistent, but each one needs checking on its own rather than assuming they all match.

A test should pin down that the behaviour has not moved. For a few representative return classes, such as prll_dm0_return and dots3_sp_src0_return, assigning an object to Tree and reading it back should yield the very same reference. Assigning null should read back as null. Running the existing parser tests over sample input confirms that tree construction still works end to end.